The AIS voyage data dialog is not covered by any end-to-end test. The suite covers connecting and refused connections, but not the path where a user opens the voyage settings from the menu and reviews the prefilled own-ship data. Nothing checks that the data is sent to the transponder in the sentence format of the chosen brand, that a missing transponder connection gives a clear message, or that reloading queries the transponder again. A test should cover this whole flow so that regressions in the dialog, or in the sentences it writes, get caught.

The existing AIS tests start an AisRun, serve position data, connect, and then check screen text and Device.Errors. The voyage settings dialog is reached from the menu button and a popup item. It fills MMSI, call sign and ship name from the own ship's static data (VDO message 5). Its OK button writes configuration sentences to a transponder config channel. None of this has a test yet. I want one test that covers the full user path, because the sentence output is exact and easy to break without anyone noticing.

Several tests will probably want to open the dialog, so I'll put that in a small static helper that taps tbtnMenu and picks popupVoyageData. The test connects with ft312d and waits until txtLat has text so the static data has probably arrived. It then checks the three prefilled fields, types an ENI number and picks transponder entry 5 in spTransponder. From the sentences I expect, that entry is probably the brand that writes PIWWIVD/PIWWSSD. On the voyage tab I open the ETA date-time picker and confirm it unchanged, then check that txtEta keeps its value. That catches a round-trip formatting bug in the picker.

The first edge case is pressing OK before any config listener exists. That should show the "No connection with the transponder!" toast and not fail silently. Next I call run.ServeConfig, reopen the dialog and send. I wait for the "Data sent to transponder!" toast and for PIWWSSD to appear. I then compare the first five lines of run.Config exactly: SSD for AI and GP, VSD, the brand's IVD and SSD with the ENI, each with a valid checksum. A full-line comparison pins field order, empty fields and number formatting, which a Contains check would miss.

Last, I reopen the dialog and tap imgReload. The transponder has to be polled again. The test waits for the "$PSTT,101,143" query in the config output and for imgReload to come back, then checks that pgbLoadingData is gone, so the spinner doesn't hang. The test ends by asserting Device.Errors is empty, as the other tests do.